When users are sent to or removed from a ControlID terminal, the per-person result reported to the monitoring screen always says the send succeeded. It is reported before any request to the device is made, so failed deletions, failed creations and exceptions never appear as failures. Operators cannot tell which people actually reached the terminal. The report should come after each person has been processed and reflect whether every step worked. Also, the error dialog shown when creating a user fails puts "ERRO" in the body and the exception text in the caption, so it is unreadable.

In the loop over `pPessoas`, the first thing done for each person after bumping `pbItem` is to invoke the `EnvioUsuario` helper with `Sucesso = true`. After that, the code calls `destroy_objects.fcgi` for templates, cards, user_groups, user_access_rules, users and user_roles. Each call is followed by an `if` on the status code with an empty body. When `pExclusao` is false it then creates the user, the role for administrators, the group link, cards and templates. Those results are also checked with empty `if` blocks. The template loop has its own catch that only prints to Debug, an inner catch shows a message box, and an outer catch swallows everything. Nothing ever feeds back into the reported result, so the screen shows success no matter what happened.

The fix is to keep a per-person `sucesso` flag that starts true. Every status check except the one after template creation becomes a test for failure that clears it. For the delete calls that means a null response or a non-OK status. Each catch clears it too: the template catch, the inner catch around creation, and the outer catch. The helper invocation moves to the end of the loop body, after the outer try/catch, so it runs exactly once per person with the real outcome. I considered reporting early and sending a second, corrective event on failure. That would double the entries the screen receives, and whatever consumes `EnvioUsuario` probably treats each call as one row. Reporting once at the end is simpler and keeps that contract.

The creation checks read `response.StatusCode` without a null guard. If `RetornaWSControlID` returns null there, the resulting exception lands in the inner catch, which now also marks failure, so the result is still correct. I am leaving those checks in their current shape apart from inverting the condition. I am also keeping the inner catch's message box, since operators rely on it. I am only swapping its arguments: `XtraMessageBox.Show` takes the text first and the caption second, and today "ERRO" is passed as the text.

Because the invocation now sits outside the outer try, an exception thrown by the helper itself is no longer swallowed. Before, it would have been caught silently. I think surfacing it is acceptable, but whoever handles `EnvioUsuario` should be checked to make sure it does not throw in normal use.

One edge case is exclusion mode. There only the six destroy calls run, and if the device answers a destroy with no matching rows with something other than OK, a person who was simply absent would now show as failed. I still need to look at how the device responds to that before trusting the exclusion results. Also, once a step fails, the remaining steps still run. That is deliberate, so that as much as possible is still cleaned up or written for that person, and the flag simply stays false.

A test should stub the web-service call and check four things. When every request returns OK, exactly one `EnvioUsuario` event with `Sucesso` true is raised per person. A single non-OK or null response in any delete or create step produces `Sucesso` false. An exception anywhere, including during template creation, also produces false, and the loop still moves on to the next person. The event is raised after the device requests for that person, not before.